The authorization attributes on the LjEtlLjEcfAC domain service objects (the LjEcfAc1704E12 group and its sibling groups) keep the domain service they find in the first authorization context they see. The framework shares one attribute instance across requests, so every later Update, Insert, Delete or Query check on that instance is validated with the first caller's headers. Each request's own headers should be used instead. Every IsAuthorized check should resolve the domain service from its own call, without leaving anything on the shared attribute that a later request could pick up.

Each IsAuthorized override in this file (Update, Insert, Delete and Query, all passing "Beltaro.ETL9004.BO.LjEtlLjEcfAC.LjEcfAc1704E12") starts the same way. If the `_domainService` field is null, it asks the authorization context for an `LjEtlLjEcfACDomainService` and writes the result into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`. If the field is still null, it passes `ServiceHelper.GetHttpHeaders()` instead. The field comment states the intent directly: once resolved, later calls on the instance reuse it and never ask their own context again.

That caching is the cause of the problem. The framework reuses the attribute instance between requests. So the first request whose context supplies the service fixes the field for the whole life of the attribute. Every later request is then checked against that first request's domain service and its Headers, not its own. Since the headers carry the caller's identity into ValidateAuthorization, the decision is made for the wrong request.

I could remove the field altogether, but the field is meant to be set through Authorize, so that path should keep working. Locking, or making the field thread-static, would still leave a value from an earlier request sitting on the instance. It would also add machinery to generated code that is repeated in many files. The smallest correct change is to resolve the service into a local variable. The local starts from `_domainService`, which covers the case where Authorize supplied one. Otherwise it falls back to `authorizationContext.GetService(...)`. The lookup result never goes back into the field, and the ValidateAuthorization call reads the local. How the Authorize assignment itself behaves on a shared instance probably still needs a look, but that is separate from this fix.

The edge cases stay as they are. A null context still yields null. A context that cannot supply this service type still yields null through the `as` cast. In both cases the headers come from `ServiceHelper.GetHttpHeaders()`. The authorization type and group string passed to ValidateAuthorization stay the same in every override. The only difference is that a context lookup now applies to the current call alone.

The same block appears in all four overrides here, so all four need the edit; fixing only the Update check would leave Insert, Delete and Query still caching. The comments are wrong after the fix too. The field's summary and the inline comment in the first override both describe reuse across calls, and they need to say that a service found in the context is per call and is not kept because the instance is shared. The sibling files for groups E13, E14 and the others follow the same generated pattern and get the identical change and comment wording.

A test should build one attribute instance and call IsAuthorized twice. Each call gets a context that returns a different domain service with distinguishable Headers, and the test asserts that each validation received its own call's headers. After a context-resolved call, the field should still be null. A call with a null context after a successful one should fall back to `ServiceHelper.GetHttpHeaders()` rather than reuse the earlier service. When the field has been set through Authorize, that service should win over whatever the context offers.